The reward tests do not cover the timed buffs offered in the game UI. No test checks that taking the painless-delivery buff through its ad starts a countdown that the timer widget shows. None checks that the special-car buff doubles the first flow while it is active, or that the timer goes away when the buff's 60 seconds run out. Nothing checks that an offered buff left untaken disappears either. These rules are easy to break without anyone noticing, so a test should pin them down.

The test class already drives the game through helpers like LaunchPlain, PassSeconds, Tap and Cmp, and it ends tests by asserting that Host.ExceptionCount is zero. What it lacks is a way to pick one specific offered buff. BuffItem keeps its buff id in a private `index` field, so I plan a small static helper, Offered, that looks through the BuffItems under "CameraUI/Canvas" and reads that field by reflection. It returns null when no item with that index exists. I prefer that to adding a public accessor, because the test should not reshape the game code. Returning null also lets me assert that the untaken investor offer (index 1) has gone after about 91 seconds, which I take to come from BuffBtnExisTime.

The scenario: take buff 2 via its button and the BuffPanel's ad button, then let 2 seconds pass. Its Duration should be small but nonzero, which I bound loosely with a range of 1 to 3 to absorb frame timing. The BuffTimeItem should show PainlessDelivery, and its text should equal the remaining 60 minus Duration, formatted with Tools.FormatIntToStringDate. Next I record GetFirstflow, take buff 3 the same way, and expect the flow to double to within 3 digits of precision. After a further 30 seconds, buff 2's Duration should be 0 and the timer object should be destroyed. I check that with Unity's overloaded `== null`, not Assert.Null, because a destroyed object is not a real null.